The option-code checks in the estimate client views are hard to follow and easy to get wrong. The same customer option is spelled several ways depending on the file (OP_5, OP_05 and OP5; OP_26 and OP26; OP_2 and OP_02), and a bare number says nothing about which customer variant a branch serves. I want every option check to refer to one clearly named identity per option, used the same way everywhere, with no change in behaviour. Each customised branch (material insert, building-code lookup, quantity check, tree sync, column-header toggle and the rest) must still fire for exactly the same option as today.

In this view, five branches compare App.OptionCode with ClientConstant.OPT_CODE members. OP_01 decides whether mode 2 inserts the selected material through WinBuzaiSelect.InsertDetailData(true). OP_26 sends column 3's USER_CODE2_TXT to the building-code master. OP_18, together with GYOUSHABETSU mode and a failed ChkCanInputSuryo, blocks a MEISAI_SU edit. OP_05, or OP_26 with ENV_UCHIWAKE_TREE_BESHI_OYA set, makes a detail click only sync the breakdown tree. OP_02 with SystemType 0 enables the column-header toggles. Nearby views make the same kind of check but spell it OP_5, OP5, OP_2 or OP26, so one option has several names and nothing ties them together.

My plan is to give each option one descriptive member and point every check at it. Here OP_01 becomes jalrozo, OP_26 becomes norrovik, OP_18 becomes belnolia, OP_05 becomes garretia and OP_02 becomes tellador. The other views use the same names: OP_5, OP_05 and OP5 all go to garretia, OP_26 and OP26 to norrovik, OP_2 to tellador, OP_12 to belsavex and OP_6 to teldalix. I could just standardise on one numeric spelling such as OP_05. That still leaves the numbers meaningless and keeps the zero-padded and unpadded forms open to drift, so one named member per option is the better fix.

The main risk is merging spellings that are not really the same option. Before I fold OP_5, OP_05 and OP5 into garretia, I still need to check in ClientConstant that they hold the same value today. If any pair differs, merging them would quietly change which customers reach the OP5 refresh paths or the tree-sync branch. The same check applies to OP_26 against OP26 and OP_2 against OP_02. The explanatory comments in this view still say OP_01, OP_26 and so on. They probably need updating, or at least a mapping note, so readers can follow them. The constants class itself and the files I haven't touched yet have to move in step. Any remaining use of an old member name probably either stops compiling or, if the old member is kept, quietly diverges again.

A test should set OptionCode to each of the five option values used here and confirm the matching branch runs and the others don't. That means the mode-2 insert, the building-code master on USER_CODE2_TXT, the GYOUSHABETSU quantity block, the tree sync with and without ENV_UCHIWAKE_TREE_BESHI_OYA, and the column header under SystemType 0. It should also check that each new member's value equals the old one.